Under Mono, HTTP requests made from the UI thread hang. The calling code starts an asynchronous request and then blocks on an event until the response arrives. On Mono, the request's continuations get posted back to the calling thread's synchronization context. That thread is the blocked UI thread, so the response is never delivered and the application freezes. The requests should complete under Mono exactly as they do on .NET, including the path that applies a timeout, and callers should not need to change.

Each request path currently calls appRequest.BeginGetResponse with RespCallback and then waits on m_autoResetEventBlockGetResponse.WaitOne(). RespCallback probably stores m_httpWebResponse and signals that event. On Mono, the async machinery behind BeginGetResponse captures SynchronizationContext.Current at the call site. When the caller is a UI thread, the internal continuations are queued to that thread's message loop. The UI thread is stuck in WaitOne, so nothing runs and the event is never set.

I don't want to restructure the callers into truly asynchronous code or move every call onto a worker thread. That would touch every caller and change the blocking contract the methods have. The narrower fix is one private helper. It saves the current context, sets it to null, calls BeginGetResponse, and restores the saved context in a finally block so the caller's thread is left as it was even if the call throws. I'll use the helper at all three sites: the two plain blocking waits and the timeout path. The timeout path also needs the returned IAsyncResult, because it registers result2.AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, so the helper must pass that value back.

On .NET, or when there is no context, clearing and restoring does no harm. Other files may also call BeginGetResponse directly, and those still need a look. A test should install a single-threaded SynchronizationContext that never pumps, run a request through each path on that thread, and check that it returns without deadlocking and that SynchronizationContext.Current is the same object afterwards.